The save round-trip test covers both SerializableDateTime and SerializableTimeSpan, but the date round-trip is already covered through the saved-then-loaded profile's cooldowns. That duplicates coverage. The test should check only the time span round-trip and say where dates are covered.

Today SerializableDateAndTimeSpan_RoundTrip writes a date (30 June 2015, 23:59:58) and a span (5h4m3s) into one file, Dates.sav, in persistentDataPath. It reads both back in order from a single TinyXmlReader and asserts each value. The date half repeats what Profile_SavedThenLoadedBack already does, since the profile saves cooldowns as SerializableDateTime. The wider test clean-up is dropping tests that only restate coverage found elsewhere, so I trim this one to match.

I keep the span round-trip, because I don't know that anything else exercises SerializableTimeSpan on its own. I rename the test and write to Span.sav so the name and file match what is checked. With one value there is no ordering between two loads from one reader to worry about, so the reader can be built inline. I also leave a comment pointing to the profile test, so nobody thinks the date serializer lost its coverage. The test still has to pin the span coming back equal to 5:04:03.